Saving batch results to XML throws when an instrument line has only one word (for example "Preset"). Such a line should be kept as a measurement name with an empty value and unit. The results file is also written as ASCII, although its declaration says ISO-8859-1, so any character above 127 comes out wrong. The date and time fields can disagree with each other when the clock ticks while they are being filled in. Saving and loading the measurement state can leave the file open if serialization fails.

In SaveResultsAsXML each measurement line is split into words. All words except the last two become the name, the second-to-last is the value and the last is the unit. For a one-word line the name loop never runs, and the next read is measAL[measAL.Count-2], which is index -1, so the whole save throws. The old comment even admits that lines with fewer than two words throw. A bare line like "Preset" is a real thing the instrument can report, so I want it to survive as a measurement whose name is that word, with an empty value and unit.

The smallest fix keeps the loop and guards the value and unit. When measAL.Count is greater than 1 they read as before, and otherwise they are empty strings. When the count is exactly 1, the name is set to measAL[0]. If a line ever produced zero words, the loop would still not run, the name would stay empty, and the guards would stop the negative index. I won't skip short lines, because that would quietly drop data the user probably expects to see. I also won't restructure the parsing, because two-word and longer lines have to keep producing exactly what they do now.

The writer is an XmlTextWriter built with Encoding.ASCII, yet the comment says the declaration claims ISO-8859-1. Anything above 127 then fails to come through as itself. I'd rather make the bytes match the declaration than change the declaration. Encoding.GetEncoding("ISO-8859-1") writes Latin-1 characters directly, so a readout like a degree sign or a micro sign survives. Switching the declaration to UTF-8 would mean editing wherever it is produced, and that still needs a look.

The date and time block reads DateTime.Now six separate times. A save that runs across a second, minute or midnight boundary can record a mix of two instants, for example the old day's date with the new day's time. Taking one DateTime value up front and reading the month, day, year, hour, minute and second from it makes the fields agree. The output format stays the same: each field is still written with plain ToString.

SaveStateAsXML and LoadStateFromXML open a stream, serialize or deserialize, and then call Close. If the XmlSerializer throws, for instance on a malformed file during load, Close is skipped and the file stays locked until the stream is finalized. Wrapping each stream in a using block fixes this without changing behaviour. For the load, the deserialized MeasurementList has to be declared before the block so that its Measurements can be returned afterwards. The wrapper type and the "N5530S" namespace stay as they are, since load must match what save wrote.

A test should save a results string that includes a single-word line such as "Preset". It should then reload the file and assert that the measurement's name node reads "Preset" instead of the save throwing. The existing assertions for a normal line like "AM Depth 30.00 %" must keep passing, so the name, value and unit split for longer lines stays pinned down. An encoding check, writing a non-ASCII character and reading it back through the declared encoding, would be worth adding too.